When a private TV is set up to switch inputs on an on-screen menu, it should be stored with the menu-discrete input type, its taught show-menu command and its typed input. The input-building code still uses old input type names, so this path breaks. It should line up with the renamed input types, so the saved device keeps its menu inputs.

Before building anything, the builder clears inputFeature.Inputs, then switches on inputFeature.InputType. Its first case is InputType.DiscreteMenu, which calls CreateInputsForMenuDiscrete with the UI input collection and the language commands. The input type names have been unified elsewhere: the confirm-commands view model now switches on Discrete, MenuDiscrete and MenuToggle, with BiDirectional for the toggle type. The collect-inputs view compares against Discrete, and its view model against Discrete and MenuDiscrete. DiscreteMenu no longer fits that naming, so I rename the case and the comment to MenuDiscrete and leave the body and the other branches untouched.

I am not adding a separate alias for the old name. That would leave two spellings for one type. The remaining cases in this switch, Discrete and MultiMethod, still need a check that they match the enum, and so does the SEQUENCED comparison elsewhere. The UI test should follow a TV-302 set up on a menu through to saving. It should check that the stored feature has exactly one input named HDMI 1, and it should probably also check the taught show-menu command.